In RoundedPanel, the field that holds the border radius has an odd numbered name, unlike its sibling fields for border width, border color and fill color. Give it a clean name that matches the rest, so the class is easier to read and maintain, with no change in behavior.

RoundedPanel keeps its appearance state in private fields: _borderWidth, _borderColor, _fillColor, and _borderRadius1. The trailing "1" is unclear and breaks the pattern of the others, which makes a reader wonder whether a second radius field exists or once did. I will rename the field to _borderRadius. The public BorderRadius property keeps its name and its Category("Appearance") attribute, so designers, serialized forms and callers are not affected. The setter still stores the value and then calls Invalidate.

The field is private, so the only references to update are the declaration and the getter and setter of BorderRadius. I should still search the rest of the file, probably the paint code, for any other use of _borderRadius1 so it builds. The extra braces around the assignment in the setter are harmless, and I will leave them alone to keep this a pure rename. A test only needs to check that setting BorderRadius and reading it back gives the same value.